When processing axle data for a vehicle throws an exception, the error is silently swallowed. The cached count and JSON entries for that web service also stay behind for the next call. Failures should be logged with the service name and plate number, and the stale cache entries should be cleared.

At present the method removes the `webServiceName` keys from `CarDetailDao.wardCountList` and `CarDetailDao.wardJsonList` only when it reaches the end of the try block. That covers a record that was saved, one that failed, and a duplicate. If something throws earlier, the empty `catch (Exception)` discards the exception. Nothing is recorded, and the cached entries survive, so the next call for the same service probably works from leftover data. The comment above the removal even describes this behavior.

I'll catch the exception as `e`. I'll record it through `NetWorkLog.Save` with the service name, plate number and message, and through `Log.Error` with the message and plate. Then I'll run the same guarded removals on both dictionaries. I could use a finally block instead, but keeping the removal inside the catch leaves the success path exactly as it is. The `ContainsKey` guards stay, because the failure may occur before or after the normal removal. The comment needs updating to match. A test should force an exception mid-processing and check that both cache keys are gone and that a log entry naming the plate exists.